In the training mode, a score star that is still flying when a round ends still adds its points once it lands, after the round is over. That late score can end the round a second time, or leak into the next round if the player replays quickly. A star's points should count only if it lands while the round it belongs to is still running.

Right now AddScore, when given a source object, spawns a star and tweens it to scoreStar over one second. Its OnComplete destroys the star and calls ShowScore unconditionally. StopGame unschedules actShowCircle but does not stop tweens that are already running, so any star in flight still reaches ShowScore after the round has stopped. Per the new doc note, that late ShowScore can end the round again or count toward a replay. The round's state at landing time is never checked.

I want a round identity without adding a counter. actShowCircle is already a fresh lambda created each time a round starts. So I capture it as a UnityAction local when the star launches and compare it to the current field with delegate equality in OnComplete. For this to work, StopGame has to null the field after unscheduling. Then a star that lands after the stop sees a mismatch, and so does a star that lands after a new round has assigned a new lambda. Killing the tweens in StopGame would also work, but it means tracking every star, and the star itself still has to be destroyed either way.

Tests should pin down three cases: a star landing mid-round scores, a star landing after StopGame adds nothing, and a star landing during the next round does not count there. The path with no source object still scores immediately.